Scanning a folder of recordings stops partway when a recording has no subtitle or description, which is common for movies. Only a missing broadcast date is tolerated today. The scan should carry on, list such a recording with its subtitle and description left blank, and still list the other files. The test should cover a recording that really lacks both fields.

When the scan reads each file's metadata, only the broadcast date read is guarded. A missing date becomes DateTime.MinValue and the recording still appears in the list. The subtitle and description are read by looking up "WM/SubTitle" and "WM/SubTitleDescription" in the attribute collection, casting the result to MetadataItem and calling Value.ToString(). When the attribute is absent, the lookup probably returns null, so the call throws and the scan ends. I want a missing attribute to read as an empty string, using a null-conditional with an empty-string fallback. I don't want to widen the try around the whole metadata read. A failure reading the file or its title should still end the scan. Only these optional fields become lenient, and the comment above the read needs to say that.

The existing scan test uses two sample recordings. In that test, start2 already lacks a date and shows Curtain Call with The last bow. I'll strip both descriptors from start2 with TagLib's Asf tag before resetting, then save. Its expected row becomes the file name, Start Show, the MinValue date, and two empty strings. The test also has to keep checking that start1 is read fully, that the stray notes.txt is skipped so only two rows appear, and that every row stays checked.